The ribbon-click tests for the authorization window do not run reliably under Mono. When the user's part finishes without error but leaves a dialog open, such as an unexpected message box, the click never returns or the test passes anyway. Under Mono the AllowedUsers editor closes after a refused value, so the rest of the scenario breaks. The SNMP test trap is sent before the form's settings take effect. Each test class also carries its own copy of the dialog-waiting helpers. The tests should fail clearly on leftover dialogs and pass on Mono.

Right now `Click` starts the user's part on a background thread, clicks the host control, and waits for the thread. It closes the visible open forms only inside the catch block, so only a user's part that throws cleans up. A user's part that returns normally while some form is still showing leaves that form modal on the UI thread. Then the click hangs and the join after it is never reached, or the leftover is never reported at all. I want the cleanup to happen every time. After the user's part ends, I wait briefly, 300 ms, so a dialog it just triggered has time to appear. Then I close every visible form in reverse order. If nothing failed before, the first leftover becomes the failure, with a message naming the form's type and caption. That way an unexpected message box shows up as a readable assertion from `Assert.Null(m_Exception)` and not as a hang.

This test class has its own `WaitForm` and `AnswerMessageBox`, and the Azure tests duplicate the same waiting logic. I am making the shared support class the single source. It gains a `WaitForm(string)` that matches by type name or caption, and its predicate version now also requires `IsHandleCreated` and pauses 200 ms before returning, which avoids invoking on a form whose handle is not ready. I drop the local copies and import the support class statically. `AnswerMessageBox` is still called here, so it has to come from there too. I still need to confirm that the shared version reads the message box text the same way, through the `msgbox_text` field.

`WaitClosed` only polls until the form is disposed or hidden. Under Mono the code that called `ShowDialog` has not necessarily run on by then, so the next step can race it. I add a 500 ms pause after the poll so the caller continues first.

The AllowedUsers scenario depends on WinForms behaviour that Mono does not match. The editor's OK button has a DialogResult, and its click handler sets the result back to None when it refuses a value like `<AD:Group:?>`. On .NET the form stays open. On Mono the modal form closes anyway. The refused value is not saved in either case, so the user would just reopen the editor. After the message box is answered, I wait a moment and check whether `formEditor` is disposed or hidden. If it is, I click the AllowedUsers row again and wait for a fresh `FormForTextBoxSecRMMProperties`. That keeps one scenario that works on both runtimes without hiding the refusal, which is still asserted through the returned text.

In the SNMP scenario the test checks the enable box and types the trap destination, then presses Send Test Trap straight away. The send probably uses the applied settings and not the unsaved controls, so I press `buttonApply` first, the same order a user would follow.

`DeviceTrackerStartsFromInstallFolder` writes the snap-in's `ApplicationBase` into HKLM itself. The workbook code now opens the local hive through `Registry.LocalMachine` rather than `OpenRemoteBaseKey`, because Mono has no remote registry. So the value has to be in place before this test runs. I am removing the write from the test and still need to check where that value gets seeded for the test process, probably in shared setup. The tests should then pin down a few things: a leftover dialog fails with its name, the refused AllowedUsers value is reported and then replaced, and the test trap is sent to the applied destination.